Clicking the translation button on a PNJ's displayed speech should open the journal on that speech's lines, with a copy of the PNJ's skin shown beside them and its animator stopped. The shared PNJ built by the test world must support copying its skin, so this behaviour can be covered by a test.

The PNJ factory in World builds the skin's HumanoidAnimator through the local Add<T> helper and then adds a plain Animator by reaching through animator.gameObject. The new journal scenario copies the PNJ's skin into journal.pnjRoot and expects the copy to be active with its Animator disabled. I suspect Add<T> does more than a bare AddComponent, perhaps some setup or bookkeeping, that does not carry over cleanly when the skin is copied. I still need to check what it does before I rely on that. I avoid the question by adding both components directly to skin.gameObject with AddComponent. That makes the skin an ordinary component pair that copies like it would in a real scene. The rest of the animator setup stays as it is: lookPivot, the flat walkRunCurve and the empty footstep events.

The test to write has the player move into view of a PNJ that is talking alone. It waits until the PNJ is talking, ends the bubble animation, and clicks the first BulleTradUI. It then checks four things: the journal is open, its current line is the first speech line, nextRappel is active, and the copied PNJSkin is active but its Animator is disabled. It ends with no exceptions. The other tests that use World.Pnj should still pass after the change.